Analytics events run every parameter value through a private conversion step before storing and logging it. Callers should have their values passed through and logged exactly as given, so the event path stays small, like the other helpers being trimmed alongside it.

Today the event-building loop calls ToJsonValue on each param.value. Strings, bools, ints, longs, doubles and null pass through unchanged. Floats, decimals, shorts, bytes, uints and ulongs become doubles, and any other type becomes its ToString() text. The converted value goes into eventParams and into the log line. I want eventParams[param.name] to take param.value directly, the log to append param.value, and the helper to go away. Keeping the helper but narrowing it would still leave a second rule about which types are allowed, and callers already decide what they send.

There are edge cases. A float is no longer widened to double, so the log shows the float's own text. An enum or other object now reaches the serializer as itself rather than as a string, and I still need to check how the serializer treats such values. Null concatenates to an empty string in the log, the same as before. A test should check that a string, an int and a bool parameter come through unchanged in the event. It should also check that the log line reads " name=value".